The invoice form can no longer rely on the plain `Day(...)` call that formats invoice, related-invoice and signing dates. Inside the form class, the bare name `Day` may now bind to something other than the Visual Basic date function. That breaks the build or gives wrong day values.

Every invoice layout should keep producing the same output as before:
- day, month and year as dd/MM/yyyy in the resolution lookup and in barcode/QR text;
- the "Ngày … tháng … năm …" caption;
- the signing-time text;
- the conversion date.

Invoices must print and preview correctly, with the same parsing of dates as today.

Right now every date on the invoice form is built the same way. `Day`, `Month` and `Year` are each called on a string, such as the `NLap` text, `NLHDCLQuan`, the `SigningTime` text with "T" replaced by a space, or `Now.ToString`. Each call turns the string into a Date using the current culture. The three parts are then joined with "00"/"0000" formatting. That gives values like "05/03/2024", which feed `TenNghiQuyet_GiamThue_HKD`, the `NGAY_HOADON` caption, `MaBarcode`, `Txt_Sign`, `Txt_Sign_CQT` and `Lbl_NgayChuyenDoi`.

`Frm_HoaDon` is a partial class spread over several files. In Visual Basic, an unqualified name is looked up among the class's own and inherited members before imported module functions. So if the class or its base type has anything called `Day`, every one of these calls stops reaching the date function. Only `Day` is affected; I see no sign that `Month` or `Year` collide. That fits a fix that touches only `Day`. I still need to confirm what the conflicting member actually is.

The approach I'm taking is to qualify `Day` with its module, `DateAndTime.Day`, at every call site and leave `Month`, `Year` and the rest of each expression alone.

I considered two other routes:
- **Renaming whatever is named `Day`.** That could ripple into designer code or other callers I don't own, so I prefer to leave it.
- **Rewriting the formatting with `DateTime.Parse` and `ToString("dd/MM/yyyy")`.** This looks tidier, but it would quietly change how strings are parsed and what text comes out. Separators could differ, as could the handling of culture-specific formats and the exceptions that the surrounding `Try` blocks depend on. The `TTChung` handling treats a parse failure as invalid.

Qualifying the name changes only which function is called. Parsing, padding and error behaviour stay exactly as they are.

Some edge cases need to stay as they are:
- **Signing time with `GIOKY = 0`.** The code appends `Strings.Right(nSign_Time, 9)` to keep the time part. That stays, because only the day portion is requalified.
- **Conversion date.** It still round-trips `Now` through a string.
- **Related-invoice loop.** It still overwrites the value passed to `TenNghiQuyet_GiamThue_HKD`, so the last call still gets the related invoice's date. I'm not touching that ordering.

The same pattern appears in every layout's partial file: views 1, 4, 5, 9 and probably others. Each one needs the same qualification at the invoice date, related-invoice date and signing-time sites, or the build will still break in whichever file is missed. I'll search the whole project for unqualified `Day(` inside `Frm_HoaDon` rather than trusting this list. I'll also check that `Month` and `Year` really aren't shadowed too.

For testing, I want to check these cases:
- An `NLap` of "2024-03-05" still produces "05/03/2024" for the resolution lookup and the "-NGAY:" suffix.
- The caption reads "Ngày 05 tháng 03 năm 2024".
- A `SigningTime` such as "2024-03-05T14:05:09" gives "05/03/2024 14:05:09" when `GIOKY` is 0, and the date alone otherwise.
- A related-invoice date is reformatted the same way.
- An unparsable date still throws into the existing handlers rather than producing a value.
- The project compiles with no ambiguity errors on `Day`.